The round tests only ever play card A on its own after clearing every bet. Nobody checks what a player gets by pressing START on a fresh game, where every card already carries a bet on its own spots. The "NO CARDS IN PLAY" check covers only the case where all bets are cleared. It does not cover a card that has a bet but too few spots to ever pay. The tests should cover both cases: the default full-table round with the correct total stake and payout, and the refusal to start when no betting card can win.

Today the payout and restart tests go through one helper, PlayCardA. It presses CLEAR BETS, opens card A, presses MAX BET and then START. It asserts that the draw scene is not done, waits SPOTS_DRAWN × FRAMES_PER_SPOT + 10 frames, and asserts that the scene is done. It finds the drawn spots as the ones whose element no longer matches m_spriteNameMark. The payout test then scores only card 0, multiplies by a hard-coded 10 and subtracts 10 from the credits. That matches a single card at max bet, but it never exercises the state a player actually starts in.

I want the default round covered. A fresh game has every card holding a bet of 10 on its own spots, so the test should press START without touching anything. It should check that the stake is 200 across the 20 cards. For the winnings, it should sum, over cards 0 to 19, the PayTable payout for each card's spot count and hits, times that card's m_bet. I use m_bet rather than a literal 10 so the test follows whatever bet the card really holds. The WIN and CREDITS labels and the final check that every O814 button has O837 set stay the same, but they are fed the new totals.

Splitting the helper fits better than adding parameters. The draw-and-wait part becomes its own routine, and the setup moves to the one caller that still needs it. CreditsAndCardsOutlastARestart reads card 0's spots and the credits afterwards, so it should keep the explicit steps: CLEAR BETS, open A, MAX BET, then draw. Its meaning is unchanged that way. A flag on a shared helper would hide which state each test starts from.

For the "NO CARDS IN PLAY" case, clearing all bets is the easy path. The harder one is a card with a bet that still cannot win. After CLEAR BETS, I open A, press BET, and tap off every spot but the first. The spots to tap have to be collected into a list before tapping, because each tap changes isSpotInBoard. I assert getCardSpotCount is 1 so the setup cannot silently leave more spots. The pay table pays from two spots, so START should still refuse and show the message, and the scene should still report done. Whether the game already treats a one-spot card this way still needs a look. If it does not, this test is what exposes it.

What the tests should pin down, then, is the following. The default round draws exactly 20 spots. It deducts 1000 − 200 and pays the per-card sum. The play count becomes 1. The screen labels agree with those figures. The one-spot betting card is refused in the same way as no bets at all.